In a new project with no database, adding several printers in the print window and assigning them to labels does not survive saving. The labels end up pointing at the wrong printer, or all at the same one. Each label should keep the printer it was assigned.

Right now the add-printer handler builds a new PrinterClass with only a name and the default model and appends it to mShild.printer. Without a database nothing ever gives it an id, so every new printer probably keeps the same default id. A label's PrinterID then can't tell the printers apart, and when StoreNewData relinks labels by old id they all collapse onto one printer. New labels already avoid this by taking their own id below 0 when mSql is null. I'll follow that pattern. The next printer id is one less than the smallest existing id, with 0 included in the min so the first one gets -1 and an empty list still works. When a database is present I leave the assignment alone, since the database supplies the id.

Deleted printers still take part in the min. That is fine, because it only pushes the next id lower. The relinking in StoreNewData probably needs a look to confirm it maps labels from these negative printer ids. The test should start a new project, add two printers, create two labels assigned to the printers in reverse order, save to an SLF file, and assert that each stored label's PrinterID matches the stored printer ids in that crossed order.